Closing an intervention loses or breaks the acknowledgement ("presa visione") of a material checklist row that has no row id of its own and is known only by its template id. Such a row cannot be marked as seen, so a mandatory material item may never count as acknowledged and the technician cannot get past it. Closing should record the acknowledgement for these rows just as it does for rows that have a row id. The same problem exists in the other place that saves the material checklist.

The save reads the stored checklist rows into `known`, keyed by the template id (`ID_PRG_CHKLIST`) in template mode, or by `ISNULL(ID_INT_CHKLIST, ID_PRG_CHKLIST)` otherwise. The key already allows for a null `ID_INT_CHKLIST`, but the tuple declares `RowId` as a plain `int`. A null value there probably fails to materialise. Even if it loads, the later `UPDATE ... WHERE ID_INT_CHKLIST=@rowId` compares against NULL and matches nothing, so the flag is never written. The cause is that the write path assumes every row has a row id, while the read path does not.

I'll make `RowId` an `int?`. The update keeps matching on `ID_INT_CHKLIST` when a row id exists. When it is null, it matches rows for that intervention that have a null `ID_INT_CHKLIST` and the given `ID_PRG_CHKLIST`. The template id is `row.Id` itself. In template mode the key is the template id. Otherwise, for a null row id, `ISNULL` falls back to the template id. So I pass `templateId = row.Id` and don't look up another column. One conditional statement is easier than two statement variants chosen in C#, and the logged SQL stays the same. If two null-id rows share a template id they would collide on the key, but `ToDictionary` already throws on that before any update runs.

`SaveMaterialChecklistCore` in the other file has the same query and update, so it needs the identical fix. A test should run a close where the material re-read returns `Id=7, RowId=null, Obbligatorio=true`, with the input acknowledging row 7. It should then assert that exactly one `SET PRESA_VISIONE` statement was issued, with `seen="Y"`, `rowId` null and `templateId=7`.